In the online alpha, players can receive Nightschool contracts but cannot actually run them. There is no way to accept a job, launch or join an operation, deliver results, or manage the mailbox from the command line. The operation's time window also never advances on the game tick. This gap matters because the contract mail leads nowhere. Players need the full "op" and "mail" command set, with operations progressing and expiring as the world ticks.

Right now the command dispatch only handles the "op" token when the second token is "upgrade", which routes to the relay yard or the workshop. Any other "op" subcommand falls through, and there is no "mail" case at all. The tick loop advances Risiko, Reviere and Rival, then expires board entries and jobs, but nothing drives an operation's deadline. I'll add a general "op" arm and a "mail" arm to the switch, each delegating to a handler in a separate partial class file so the dispatcher stays a routing table. The general "op" arm must come after the "op" when sub == "upgrade" arm; if it came first it would swallow the upgrade path.

In the tick loop I'll call Alpha.Operations.Tick() next to the other alpha ticks, before the board and job expiry, so it follows the same pattern. Other pieces also need work: state serialization under the "alpha" meta key, saving mail on the player, and projecting operation nodes and the view into the panel DTO. Tests should check two things. First, "op upgrade relay" still buys a relay. Second, an operation whose window has run out gets settled by the tick.